The masked-area property wrapper has no way to be filled from a stored masked area of the form. Its place, size and page index stay unset, and its property names are not localized. It should be set up from the project's masked area the same way the other designer settings objects are, so the property grid shows correct, translated values.

MaskedArea keeps a location, a size and a page index for the property grid. Nothing in the class copies those values from a CscMaskedArea, and nothing gives it a resource manager for its localized property names and descriptions. The other settings wrappers (labels, groups, tables, field labels, text boxes) are each getting an Init-style routine. That routine takes the designer control, caches its values and calls SetResourceManager. MaskedArea should follow the same pattern so callers can treat them alike.

I'll add a public Init that takes a CscMaskedArea. It builds m_Location from Left and Top, m_Size from Width and Height, copies PageIndex, then sets the resource manager to clsMaskingSettings_lng. It needs no multi-selection flag or parent panel, because a masked area has no name or anchoring to guard. Callers still need checking, probably wherever the masking settings are created, so they call Init before showing the object. A test should confirm that Location, Size and the page index match the source area after Init.